The menu items in the main form still carry the designer's default names: toolStripMenuItem1 through toolStripMenuItem6, plus addGroupToolStripMenuItem1 on an item labelled "Add Tile". The UI tests find menu items by these names. That makes the tests hard to read, and it misleads anyone who maps a handler to the menu entry it serves. A doc comment even has to warn "Despite the name…". Each item, its handler and the test references should have names that match what the item does. Nothing visible to users should change: same text, same shortcuts, same behaviour.

Today MainForm declares its menu fields under designer defaults. toolStripMenuItem1 is the top-level "&Edit" menu. toolStripMenuItem2 is the "Ro&w" submenu and toolStripMenuItem3 is "&Move". toolStripMenuItem4 is "Add &Group" in tileContainerMenu1, and it adds a folder tile inside the container. toolStripMenuItem5 is "&Duplicate" in the container menu and toolStripMenuItem6 is "&Duplicate" in tileMenu1. On top of that, addGroupToolStripMenuItem1 is the "&Add Tile" entry, so the name is actively wrong. The handlers follow the same names: toolStripMenuItem4_Click, toolStripMenuItem5_Click, toolStripMenuItem6_Click and addGroupToolStripMenuItem1_Click. The summary on the folder handler opens with "Despite the name", which is a sign that the code is fighting its own identifiers.

The cause is simply that the names were never changed from what the designer generated. The fix is to rename, not to add comments. Comments already failed to help, and every test that calls app.Menu with a string still reads as noise. I pick names that follow the designer's own convention of text plus "ToolStripMenuItem". That gives editToolStripMenuItem2, rowToolStripMenuItem, moveToolStripMenuItem, addTileToolStripMenuItem, duplicateToolStripMenuItem and duplicateToolStripMenuItem1. editToolStripMenuItem and editToolStripMenuItem1 already exist, so the top-level Edit menu takes the 2 suffix, and the tile-menu duplicate takes the 1 suffix beside the container one. For "Add &Group" I choose addFolderToolStripMenuItem rather than addGroupToolStripMenuItem1. The item creates a folder tile, not a group, and the name should say what happens rather than echo a label that is already confusing. addGroupToolStripMenuItem stays as it is, because it is the Edit menu's real add-group item.

Everything has to move together inside InitializeComponent: the field declarations, the constructions, the AddRange arrays for menuStrip1, tileContainerMenu1, tileMenu1 and the submenus, the section comments, the Name assignments, and the Click wiring. The Name strings matter most, because the tests look items up by that string and not by the field. If a Name is left stale, the tests would fail or hit the wrong item. Text, Size and shortcut ampersands stay exactly as they are, so nothing changes for users. The ordering inside each AddRange also stays, so the menus look the same.

Handler renames need care. They are private, and they are referenced only by the Click += lines here, as far as I can tell. I should still search the project for the old handler and field names in case anything else touches them. The bodies stay the same, including the UIControl.GetOwner lookups and the comment about one context menu serving every container. I reword the folder handler's summary so it no longer apologises for the name, but keep the point that it adds a folder tile and not a new container.

The tests are the other half. The duplicate tests pass "toolStripMenuItem5" and "toolStripMenuItem6", and the add tests pass "addGroupToolStripMenuItem1" (twice) and "toolStripMenuItem4". All of them need the new strings. While in the test helper I will also drop the stray "A name in a new folder." comment above Temp, since the expression already says it.

For verification, the existing tests cover the behaviour. The container duplicate must still produce a third group with three tiles and the same title and size. The tile duplicate must still land a copy at coordinate (1, 0). Add Tile and Add Group must still open EditTileForm and EditTileFolderForm respectively. If the tests pass with the new name strings, that shows the Name properties and the Click wiring line up.